Points saved as text like "{X=1,5, Y=2,25}" are not read back correctly when the numbers use a comma as the decimal separator. The X/Y check fails and the point keeps its default value. Such strings should parse to the right coordinates.

Right now the method splits strPoint on the single characters ',', '=', '{' and '}', and does it again for each access. That works for whole numbers like "{X=3, Y=4}", but a decimal comma splits the number itself. For "{X=1,5, Y=2}" the pieces become "", "X", "1", "5", " Y"…, so index 3 is "5", not "Y". The check fails, and nothing is assigned. Even without the check, index 2 would only hold the integer part.

The fields are separated by comma plus space, while a decimal comma has no space after it. So I'll split on the strings "{", "=", ", " and "}" with StringSplitOptions.None. That keeps the leading empty element, so indices 1 to 4 still mean X, x-value, Y, y-value, and "1,5" stays whole for Convert.ToDecimal, which reads it with the current culture. I'll split once into a local array instead of four times. Tests should cover a comma-decimal string under a comma culture, plain integers, and a string without X/Y labels, which should leave the default point.